When the quality level is set to Low, every object tagged "youhua" is hidden. Switching back to Medium or High afterwards does not bring them back, so those scene details stay missing until the scene reloads. Raising the quality setting at runtime should restore everything that Low hid, so players who change settings mid-game get the visuals they picked.

The quality method looks up objects with GameObject.FindGameObjectsWithTag("youhua") and calls SetActive(_level != GameQualityLevel.Low) on each one. The comment already admits the flaw. That lookup only returns active objects, so once Low deactivates them, a later call at a higher level never sees them and cannot turn them back on. I could search inactive objects some other way, for example through scene roots or Resources.FindObjectsOfTypeAll with a tag check. That is costly and can pick up prefab assets or objects this code never hid. It is simpler and more precise to remember what Low actually disabled. I'll add a List<GameObject> field on the singleton. Each object hidden at Low goes into it. At any non-Low level, I first reactivate every entry and then clear the list.

There are edge cases. A saved object may have been destroyed by a scene change, so I null-check each one before calling SetActive; Unity's overloaded == makes that check work for destroyed objects. Setting Low twice in a row is harmless, because the second lookup finds nothing active to add. Objects that are already active still go through the existing loop as before. A test should go Low, then High, and assert the tagged objects are active again. It should also destroy one hidden object before raising quality and confirm nothing throws.